This Blazor ordering page's code-behind has accumulated dead and roundabout code. It awaits `authenticationStateTask` a second time to read the e-mail claim, and it matches that claim against a hand-typed schema URI. It also assigns values through throwaway temporaries, sets `IsLoading = false` twice, and reads the delivery method into an unused local in `AddToOrder`. Clean this up without changing behaviour, in line with the same tidy-up across the other client pages.

In the authenticated branch, the page already has `user` from the authentication state, yet it awaits `authenticationStateTask` again to look up the e-mail claim. It then compares the claim type against the literal emailaddress URI. `ClaimTypes.Email` is exactly that URI, so using the constant and reading from `user` gives the same value without the redundant await or the null-conditional on the state. `_disableEmailInput` still follows whether that value is null. The client-address and Redsys loads each go through a temporary that is used once, so I assign the awaited results directly.

The second `IsLoading = false` after `ShowEventSelectDialog = true` repeats the one just above it. Nothing between them touches the flag, so dropping it changes nothing before `StateHasChanged`. In `AddToOrder`, `deliveryMethod` is read and never used. Reading `DeliveryMethodSelected` is probably a plain property access, but I should confirm it has no side effects before removing it. The sibling pages get the same treatment, including the discard-plus-block pattern in Events. No tests should need to change. A test could check that an authenticated user with an e-mail claim gets `_userEmail` set and the input disabled, and that a user without the claim keeps the input editable.